In the button's paint code, the local variable holding the sub-caption's horizontal start position is named as if it were a vertical coordinate. Anyone maintaining the text-drawing logic could misread it. Give it a name that matches what it holds, with no change to how the sub-text is drawn.

When m_strSubText is non-empty, the paint routine computes the sub-caption's start as pt.X + strSize.Width + 4, which is 4 px past the main caption, per the comment. It stores that in a float named y2. It then uses y2 as the first, horizontal argument of a new PointF. The vertical value is worked out separately, by centering on Image.Height when an Image is set and on this.Height otherwise. So the value is plainly an x coordinate, and the name y2 invites someone to "fix" the wrong axis later.

I'll rename it to x2 at the declaration and at both PointF constructions in the image and no-image branches. Nothing else reads it, because it is scoped to this block. There are no other files to touch. The DrawString call, the font setup and the margins stay exactly as they are, so rendering is unchanged. A test would only need to confirm that the sub-caption still lands at the same position with and without an Image.